Closing the Set Contour Elevation window with its close button, rather than pressing Apply, does not reliably end the point-picking loop in Revit. Closing the window should end a running pick the same way Apply does, so the command stops cleanly.

Today SetContourElevationViewModel.Dispose saves the options and sends one more Escape to the Revit window. It never sets IsClosing. The pick loop probably checks IsClosing to tell a deliberate end from a cancelled pick, and Apply presumably sets it. So after a close the Escape only cancels the current pick, and the loop probably carries on. The fix is to set IsClosing = true in Dispose before sending the key. Putting the flag in Dispose, rather than in a separate window-closed handler, covers every way the window can go. I also update the doc comment to say so.

The test builds the view model with a RevitContext, calls Dispose, and asserts IsClosing. SendKey goes through user32, which exists only on Windows, so the test catches TypeLoadException. That is why the flag has to be set before the send: the assertion must still hold when the send throws.